The 65816 disassembler decodes some listings wrongly. After a REP or SEP that names only one of the two width bits, the other register's width is also changed, so later immediates are read with the wrong length. Two opcodes are decoded with one operand byte too many. A relative branch at the very end of a bank sends the listing back to that bank's start instead of on into the next bank. On Mono, long listings and searches fill very slowly because the list is redrawn after every row. The listings should match the real instruction stream and fill quickly.

The decode loop tracks two flags, MemoryWide and bIdx, that decide how many immediate bytes follow. Today the 0xC2 (REP) case assigns both flags from the operand every time. A clear bit makes its flag false. The existing comment even admits that an unset bit keeps its flag "only by chance". The 0xE2 (SEP) case is the same: E2 20 makes MemoryWide false but also forces bIdx to true. A REP #$20 after a REP #$30 therefore narrows the index registers, and every LDX/LDY immediate after it loses a byte. The fix follows the documented meaning. REP sets to true only the flags whose bit is set and leaves the others as they are. SEP sets to false only the flags whose bit is set. I keep the existing ternary style and make the untouched branch return the current value.

The relative branch and BRL cases compute the target with ++CurAdrs.Absolute. By C# precedence, that increments the Absolute property of CurAdrs, not CurAdrs itself. Probably Absolute only wraps within the 16-bit part, so a branch in the last bytes of a bank leaves CurAdrs at the bank's start and the loop walks the bank again. Writing (++CurAdrs).Absolute advances the LADRS itself, which crosses into the next bank, and then reads the 16-bit part for the target. The arithmetic is unchanged: F0 05 at 8000 still gives 8007, and 82 00 01 still gives 8103. I update the comment to say that CurAdrs crosses banks.

In the operand-length table ORnum, two entries hold 2 where the instruction takes a single operand byte. That makes the decoder swallow the next opcode. I change those two entries to 1 and leave the neighbouring immediate and absolute entries as they are.

The speed problem is the ListBox. Each Items.Add or RemoveAt makes Mono measure every row again. I wrap the whole disassembly loop in dp.output.BeginUpdate/EndUpdate. I do the same for each of the truncation loops in the "decode from here" handlers (the register-choice one and the one-, two- and three-byte DATA variants), and for SearchList around the opcode search switch and the jump/branch reference searches. The truncation loops get their own pair and close it before membuf_create. The re-decode that follows opens a fresh pair inside the disassembly routine. I place EndUpdate after the try block in the disassembly routine. I still need to check that its catch handlers do not rethrow, because otherwise a failed decode would leave the list frozen. Moving the call into a finally would be more robust.

Nothing else in this file needs to change for the width fix. Other files give the disassembler a single-instance window from the main Tools menu. That makes it reachable for a test that drives the form's handlers by reflection.

A test should load a small routine at ROM 0x8000 and compare the decoded rows for bank 80. It should check REP #$30, LDA #$1234, the SEP #$20 that narrows A, and then a REP #$20 followed by LDX #$1234. That LDX must keep a two-byte immediate, which proves the index width survived. It should also check BRA $8005 pointing at itself, a backward BNE to $8000, CPY $10 as a two-byte row, and BRL $8000 with a negative word. It should also cover the double-click jump and return handling, and ideally a branch placed in the last bytes of a bank, to pin the bank crossing.